Several ViewModel methods and property getters declare a local variable, assign it once, and return it straight away. This adds noise to the code without adding meaning. Simplify these so each returns its expression directly. Behaviour must stay exactly the same.

In this ViewModel, GetContextList declares theList, fills it with a new ObservableCollection built from _domainProxy.GetContexts() inside a try, and returns it. The catch path stays as it is. The query property getter declares dbObjectQuery, assigns it from DbObjectQueryFactory.GetDbObjectQuery(_domainProxy, SelectedConnection.Vendor), and returns it. Neither local is read again or used for debugging, so I can return the expression directly. One alternative is to keep a typed local for readability, but the return type of each method already states the type, so the local adds nothing.

Evaluation order does not change. Any exception from GetContexts still fires inside the try. A null SelectedConnection still fails the same way inside the getter. The sibling ViewModels have the same pattern in GetContextList, GetRequirements, CreateRequirement, the connection-add code and the selected-entity getters, so I tidy those in the same way. Existing tests should still pass without changes. There is no new behaviour for a test to pin down.